The career race tests cover driving, finishing and scoring, but nothing pins down what happens when the car hits a wall. That flow needs coverage. A hit should offer one continue for five gems that puts the car back at the last check point. A second hit, or skipping the offer, should end the race as a crash with no Next button and no career score. With too few gems, trying to continue should open the gem store. Offline, a hit should end the race at once. This flow costs players real currency, so silent regressions in it matter.

Right now the career tests only reach the finish by exiting the "Finish" trigger. They check the HUD's finish panel by walking HudObject.transform.Find(...).gameObject.activeSelf inline. The shared RaceTest base has Text, Trigger, Enter and Exit. It has no way to ask whether a HUD panel is visible and no way to simulate a crash. I'm adding two helpers to the base class. The first is Shown(path), which returns activeSelf for a HUD path. The second is HitWall, which sends OnCollisionEnter with a Collision built from the "Wall" trigger and then advances one frame. I'm switching the existing finish assertion to Shown so there's one idiom throughout. I'm putting the helpers in the base rather than in this class because the endless tests probably want the same checks.

The first new test sets the gem currency (index 2) to 10. It passes check point 1, runs a second, and hits the wall. Then it asserts the Continue panel is shown and that CarControl.Driving is false. After HUD.Continue it expects exactly one Grant_Gems event with Gems equal to -5, and the panel hidden. Driving doesn't resume on the same frame, so the test steps frames, capped at 600, until Driving is true. It then checks the car sits within 0.2 of the check point's position. A second hit must not offer Continue again. It must show Finish, hide Finish/Next, and log zero Career_Score events. That pins the single-use rule and the "crash is not a finish" rule.

The second test starts with 4 gems, one short of the cost. Continue must open the Gem Store and grant nothing. SkipContinue must end the race the same way a crash does. After TryAgain and a short run, the test sets OnlineCheck.isInternetAvailable to false. I'm assuming here that the continue is only offered while online, probably because gem spending goes through the backend. A hit then goes straight to Finish without any offer.

Edge cases I want covered are the gem balance just below the cost, the continue being spent after one use, and offline play. I'm not asserting exact timings around the rewind, only that the car ends up at the check point eventually, since the rewind animation length isn't something I want to pin.